The side drawer never offers Appearance, so users cannot pick the dark theme, even when the flag server turns the colour scheme feature on. The feature is meant to be controlled from the flag server, but at the moment that switch never reaches the app. When the server enables the colour scheme, the drawer should show Appearance. Picking the dark theme there should restart the screens in it, and the choice should still be set on the next launch. The end-to-end host test should prove all of this alongside the settings it already checks.

The flag-key lookup in the feature flag service maps each FeatureFlags value to the key the server uses. In the default branch it returns null unless IsOtherVersionUrl is true for the flag. GetAllUsedFlags skips any flag whose key is null. WolfColorSchemeFeature has no explicit case, so it falls into that null branch and is never asked for. Whatever the server says, the app treats the colour scheme as off. That is probably why the drawer has no nav_item_appearance entry. The gap is in the key mapping, not in the drawer or the appearance screen.

The fix I want is small: the default branch should also return the flag's own name for WolfColorSchemeFeature, the same way the other-version url flags are kept under their names. I could add a dedicated case with a hyphenated key, like min-android-webview-engine-version. But the host's flag file already uses enum names, such as WolfDashboardWebviewUrl, so keeping this flag under its name fits what the test server serves. Turning the scheme on by default in the client would drop the server gating the feature is supposed to have, so I won't do that. I'll widen the comment above the default branch so it says why this one flag is named.

For the test, the existing run through equipment info, My Profile and In-Workout settings goes through HostRun.OutputIn with no flags. I'll switch both launches to HostRun.OutputWith and pass a flags file written into the data directory. That file turns WolfColorSchemeFeature on. It also sets WolfDashboardWebviewUrl to the test api's dashboard path. I'm carrying that url in the same file because I'm not sure a supplied flags file merges with whatever the host serves by default. Leaving it out could break the dashboard page the later js steps talk to.

The tricky part is what happens after the theme change. Once appearanceDarkTheme is clicked and ok_btn confirmed, the app restarts its screens. The script can't just carry on clicking. It needs to wait for the landing state again, and reusing toEquipmentInfo[0] does that. It then dismisses the dialog that comes back with a click on cancel_btn. That is probably the BLE scanning dialog shown on the dashboard, but I should confirm it. I'll put the theme steps before the GetData is-metric js call, so the restart can't wipe out a page request the test relies on. The Lock PIN steps come after, from a fresh drawer open, so they should still work.

On the second launch, after the In-Workout checks, I'll open the drawer, go to Appearance and dump the screen before the SetUnits js call. The new assertion should match appearanceDarkTheme as a SettingsSwitchItem whose nested switchCompat is shown and checked. This proves two things. The flag now reaches the app, since without it the drawer has no Appearance and the match fails. And the dark theme choice persists across launches.

The existing assertions still need to hold under the flags file and the restart: the gender "Female" text, the street view switch staying unchecked, the absence of "Select at least two views", and the Lock PIN digits. If any of them start failing, the restart probably disturbed state saved when a screen closes. I'd need to look into that rather than loosen the checks.